In the load and save routines for Last100 and PrinovoDictionary, the file streams are closed by hand even though they already sit inside blocks that dispose of them. The code is noisier than it needs to be and may close a stream twice, which static analysis probably flags. The goal is to drop the redundant closing while loading and saving behave exactly as before.

Right now the Last100 loader creates an XmlReader over iStream with DTD processing prohibited and no resolver. It deserializes into a local, calls iStream.Close(), then returns the local. The save path calls Serialize on oStream, then Flush, then Close. The surrounding lines suggest both streams are owned by enclosing using blocks. If so, Dispose already closes them, and the explicit Close is redundant and means a double close. On the load side I can return the deserialized cast directly, since the using will dispose iStream when we return. On the save side I keep Flush and drop Close.

The same pattern exists in the PrinovoDictionary loader, so I'll apply the same simplification there. The XmlReader itself isn't wrapped in a using. That probably still deserves a look, but I'm keeping this change narrow. The exception handling is untouched, so a missing or corrupt file should take the same catch path as before. A test should round-trip a Last100 through save and load. Because Flush stays, the written file should be complete before disposal.